Two of the volcano boss's attacks leave things behind. When the Rock Spit state ends while rocks are still in the air, the rocks that land afterwards, and their shadows, never fade away. They stay in the spawn area as leftover rocks and shadows. After the Lava Gust retreat, the boss body returns to its original position but its main collider stays off. Every rock of a Rock Spit run should be cleaned up no matter when it lands, and the body should be hittable again after a gust. Tests should cover both cases.

In CoolGuy_Volcanic_RockSpit, each Fall coroutine waits for shootToFallInterval, explodes the rock and appends its sprite renderers to rocksToKill. The shadow renderer is added to the exploder's objectsToHide. StateEnd fades out whatever is in rocksToKill at that moment. A rock that lands after StateEnd is added to a list nobody reads again, so it never fades. Clearing the list inside StateEnd alone would not help, because a late rock would still append to it, and the next run would then fade rocks from an older run.

My fix has each Fall capture the list reference when it starts. StateEnd fades the current list and then swaps in a fresh one. When the rock explodes, Fall compares its captured list with the current rocksToKill. If they match, the run is still live and the renderers are queued as before. If they differ, the run has ended and the renderers fade at once with the same ChangeAlpha call. The reference comparison keeps separate runs apart without adding a per-run counter or any extra state. Null entries are still skipped in StateEnd, because rocks that have already exploded may have been destroyed.

The test builds a spit state with three bullets and a spawn area, then waits for the transition to rest. It runs 1.5 more seconds so the late rock lands. It asserts that no "Rock Shadow" renderer and no bullet remains inside the spawn area, and that no errors were logged.

For LavaGust, the retreat moves MainBody back to OriginalMainBodyPosition but never calls SetMainCollider(true). I call it right after that move, before the camera magnet moves back. The existing gust test should also assert that the body's BoxCollider2D is enabled once the state has left.